The rules-collection code still names the type predicate through the platform's own Names.Common.A. Other Core code now uses the shared Logics.Names.Common.A. This code should do the same, so all of Core names the type predicate from one place and keeps building.

Two methods here refer to Names.Common.A, which inside Calbetro.Platform.Core probably resolves to the Core names class. One is the delete path, which strips the collection's type facts with RemoveFactObjects. The other is the save path, which tags the collection with AddFact as Names.Rule.RuleCollectionClass. The neighbouring rule and property code has moved to Logics.Names.Common.A. That includes the new SetRule and the HasFact checks on property templates. Leaving this file on the Core alias risks a build break if that alias goes away. If the two ever resolve to different QNames, delete and save could also disagree.

The simplest fix is to qualify both uses as Logics.Names.Common.A. I'd rather not add a using alias, because Names.Rule must keep resolving to the Core class. Other callers of Names.Common may need the same treatment; that still needs a look. A test should create a rules collection, check its type fact, then delete it and confirm the fact is gone.